In the buy panel, a row for ammo, food, fuel, medkits or scrap can vanish and never come back. Once an item is unavailable and its row is hidden, the row stays hidden even after the item becomes purchasable again, so players can no longer buy it. Each row should show again, with its button enabled and its price, whenever the item becomes available.

For each item, the else branch of the refresh (ammo, food, fuel, medkit, scrap) sets the button's controlIsEnabled to true, colours its child SpriteText white, and writes the market price into the text field. It never touches the active state of the item's root object (objAmmo, objFood and so on). The matching if branch probably deactivates that object when the item is not offered; I still need to check that. If it does, nothing turns the row back on, and the "available" state updates a row the player cannot see. My fix is to reactivate each root object at the start of its else branch, before any button or text work. Order matters there, because GetComponentInChildren may not find the SpriteText while its parent is inactive.

I am using SetActiveRecursively(true) to match the legacy activation API this code works with. Doing it in the else branch keeps each row's visibility owned by the same condition that hides it, so I don't need a separate reset pass. Calling it on a row that is already active is harmless. However, it also activates every child, so I need to confirm that no row has a child meant to stay inactive. A test should make each item unavailable, refresh, then make it available and refresh again. After the second refresh, the row should be visible, the button enabled with white text, and the price shown.